The formula evaluator passes literal numbers as range limits when it resolves names: 57 for character IDs, 201 for scripts, 430 for system flags. The same literals are repeated in the save-slot display, scene dispatch and script lookups. If a table grows or shrinks, these bounds go out of sync and names get rejected or accepted wrongly. The bounds should follow the real table sizes wherever they live.

In this file, three FormulaGetValueIndx calls carry bare limits. The talk-count lookup uses 57, which is the combined ID range for youkai and heroines. The omake script check uses 201. The SF_EVTBL_ system-flag check uses 430. Other places repeat these numbers: the enum evaluator, the memory-card progress text, the scene dispatcher and a run of `iScrpt >= 201` guards. Nothing ties any of them to the arrays they guard, so changing one table size quietly breaks the checks that rely on it. I'll replace each literal with the definition that already names the size. That means (int)PrjAssign.idCHR.IDMAX for the 57, UsrDef.FILE_MAX_SCR for 201 and UsrDef.FLAG_MAX_SYS for 430.

Each swap has to match the right meaning. The heroine-only 11 maps to idCHR.MAX, and the 57 maps to IDMAX, not MAX. It's easy to confuse the two, and picking the wrong one would shrink the talk-count range. I still need to check that the constants really equal the old literals, so behaviour stays identical. That also matters for the boundaries: whether the last index passes depends on how FormulaGetValueIndx compares against its limit, which I should check rather than assume. A test should resolve the first and last valid names and one past the end for each prefix, and confirm the results match the old behaviour.